In SlideAcross.play, the child Text component is held in a local named `got`. The name says nothing about what the value is. Readers have to trace back to the GetComponentInChildren call to see that it is the caption text being faded in and out alongside the slide. Please give it a name that says what it is, with no change to how the effect animates. This matches the naming cleanup going on in other UI scripts.

Right now play looks up the first Text among the object's children and stores it in `got`. That local is used in two places. Once when it is null-checked and faded in with Anims.fadeIn over 0.25 seconds at the given delay. Once inside the completion callback, where it is faded out with Anims.fadeOut over animTimeOut * .5f, starting at delayOut. The fade runs next to the scale and move on xform, so what the variable holds is the label the effect carries. `got` only tells you it was fetched. I'm going with `caption` because it names that role and reads naturally in both the fade-in and fade-out calls. Nearby files are getting the same kind of rename, such as `ratio` to `fitter` and `lV`/`rV` to `lhsIndex`/`rhsIndex`, so this keeps the style consistent.

This is a pure rename of a local. I need to change every use, including the one captured by the completion closure, or the build will fail. The null checks, timings, easing modes and delays all stay exactly as they are. The rest of the method and the class keep referring to xform, scaleMin, scaleMax, animDelay and animTimeOut as they do now. Nothing outside the method can see the local, so no callers are affected. There is no behaviour to pin down with a new test. The only check is that the project compiles and the effect still fades its caption in and out as it does today, including when the object has no child Text.